The field on Character that records who a character follows is spelled `reader`, but it means "leader". Other misspellings sit nearby, such as `revers` for a sort-direction array and a goods method called `sprit`. The misspelling makes party logic harder to read and easy to misuse. The wanted outcome is the correct name, `leader`, used consistently everywhere the field appears, with game behaviour unchanged.

In the Temple code, `reader` is checked in four places. Resurrection text is shown when a character's `reader` equals `Game.player`. The reincarnation dialog promises inheritance when the next character's `reader` equals `Game.player`. The inheritance check compares the next character's `reader` with the player's own `reader`. When the player's followers are released, every character whose `reader` is the player's id gets `reader` reset to its own id. All of these use the field as the party leader's id, so the right fix is to rename the field itself to `leader`. Adding an alias property would only leave the misspelling in place. I rename each use as it stands and keep every comparison exactly as written. That includes the existing comment noting that the dialog text and the real inheritance only agree when `Game.player` equals the player's own leader. I update that comment's wording but leave its logic alone.

The Character declaration and every other reference must change together, or the build breaks. That covers the temple tab, city panel, tavern, home, goods form, report, work and 3D map code. In the same pass I rename `revers` to `reverse` and `sprit` to `split`. A build that compiles, plus a quick check that party membership and reincarnation inheritance still behave as before, pins this down. Save data that stores the field by name probably still needs a look.